The test project keeps its test doubles and setup code scattered and duplicated. The naming helper tests use their own in-memory channel counter store rather than a shared one. Test helpers should live in one shared place, so the tests stay consistent and easier to maintain.

Right now NamingHelperTests creates an InMemoryChannelCounterRepository for `_counters`, and ClipCreationHelperTests does the same. The type resolves without an extra using, so it probably sits in the ElreRia.Tests.Utils namespace beside these tests. Meanwhile other helpers are being gathered into ElreRia.Tests.Services: the Mono MachineGuid setup and the program's AutoMapper registration. Moving the counter store there fits that direction and avoids keeping two doubles for one interface. I switch `_counters` to FakeChannelCounterRepository and add the using for ElreRia.Tests.Services. The `_channel` setup and the element builders stay as they are.

The fake has to behave exactly as the in-memory store did: per-channel counters that start from the same value and step up the same way. The expected clip names in these tests depend on that. I still need to check whether anything else references InMemoryChannelCounterRepository before deleting it. The existing naming and clip creation tests, left untouched, are the check that the fake's counter behaviour matches.